The image handlers that compose the printed photo strips are hard to read and show compiler warnings. Several locals are assigned but never read: a flag recording whether placeholder shots were added, and a computed text centre point that the drawing code ignores. Other names mislead. A single-letter base path, a stream that holds the rendered SVG as PNG, and a list that holds only the logo overlays are all named vaguely. Clean this up across the handlers so the names say what they hold and the dead locals are gone. Rendered output must stay exactly the same.

This handler builds a composite card image. It takes the selected captured shots and, while the list has fewer than three entries, tops it up with stock `captured_n.jpg` preview images. The base path for those images sits in a local called `p`. Each pass through that loop also sets `usedPlaceholders = true`, and nothing ever reads the flag. Later the handler renders the SVG template through SkiaSharp and encodes the snapshot to PNG in a stream named `memoryStreams`. When the request is not a preview, it fills a list called `images` with logo bitmaps from `MainViewModel.Instance.Logo`. Inside the text loop it computes `center` from the measured text size and never uses it, because the drawing centres the text by translating the origin and drawing at minus half the size.

None of this is a behaviour bug. The problem is clarity and warnings. `images` suggests general pictures, but the list holds only the logo overlays drawn at fixed positions. `memoryStreams` is plural, yet it is a single PNG stream that GDI+ reads through `new Bitmap(...)`. The dead `center` is worse than useless. It hints at a different centring formula that swaps height and width, so a reader could take it for the intended maths. I will rename to `capturedPath`, `pngStream` and `logos`, and delete `usedPlaceholders` and `center`.

I could instead try to use the dead locals: return the placeholder flag in the response, or switch the drawing to `center`. Either would change the output, and the existing comments describe the translate-then-offset centring as the intended behaviour, so removing them is right. I keep the string form of `capturedPath` as it is. It concatenates the directory with a `Path.Combine` that starts with `"\\Resources"`. Another handler switches to a plain `Path.Combine` over all segments, which gives the same result here. Still, I leave this file's expression alone so the rename stays purely mechanical.

The sibling handlers have the same pattern under other names. One has `hasNewItem` and `pt`, and builds a response object only to return it. Another has `isNew`, `_p`, `_newCode` and `staks`. A third has `outPath`, `fonts_`, `isSelectedPallet` and `isSelectedTheme`. I will apply the same treatment to each so the handlers read alike, and in the handler that builds the failure response I will return it directly. Every occurrence of a renamed symbol has to change, including the `logos.Clear()` cleanup and the `pngStream.Length > 0` guard, or the file will not compile. I also have to keep the `using` scopes intact, because the comment says the stream must outlive the bitmap decoded from it.

Since behaviour must not change, the useful test is a regression check on output. For a preview request with no selected shots and a non-preview request with one selected shot, the rendered image should match a saved reference bit for bit. The placeholder paths should also stay numbered `captured_2.jpg` and `captured_3.jpg` after one selected shot. A build with no unused-variable warnings in these handlers confirms the rest.